When the app closes, the shell is taken out of the window but stays in memory, and with it every plugin surface mounted in it. A detached shell should be freed completely so that closing does not keep plugin UI alive.

At present, ShellView mounts two things that belong to the application and live for the whole run. One is the ModalLayer, which it adds to its content panel's children. The other is the sidebar resource dictionary from AppearanceResources, which it merges into `sidebar.Resources`. Because these objects outlive the shell, the references between them and the shell's tree keep the shell reachable after it has left the visual tree. Every plugin surface mounted in the shell stays reachable too. So when the shell detaches, I remove the layer from `((Panel)Content!).Children` and remove the sidebar dictionary from the merged dictionaries. The cleanest place for this is an override of OnDetachedFromVisualTree, since that is where the shell knows it is no longer shown.

This is only one half of the leak. StartupGate holds the shell in its `content` field after it removes the shell on closing, so it also has to clear that field. It can do that safely because closing never ends, so the shell is never rebuilt. A test should close the app and then check that the shell can be collected, for example through a weak reference.